After a free slot spin, the countdown to the next free spin doesn't restart. It keeps the time from login, so players see a wrong wait time until they log in again. The spin response should carry the new next-free-spin time so the countdown can restart right away.

Right now SlotSpinResponse returns RewardAmount, HasFreeSpin, SlotSpinTokens and FreeSpinsToOpenChest after a spin. Its doc comment says these mean the same as in GetSlotSpinsAmountResponse and LoginResponse. It has no next-free-spin time, though. On a free spin, SlotMachine only calls FreeCoin.ResetState(). The token countdown takes its time from LoginResponseContainer.LoginResponse, which stays at the login value. That stale value is the bug.

I'll add a NextFreeSlotSpinSeconds int to the response, named to match the field on LoginResponse, and extend the doc comment to cover it. In the wasFree branch the client then writes the value into the login response and calls TokenCountdown.Instance.Init() again. I could keep a separate timer, but the countdown already reads from the login data, so updating that data in one place is simpler. The server also has to fill in the field, which probably means a matching change to the server code. A test should check that a free spin gives a fresh value and that the countdown restarts from it. A paid spin should leave the countdown unchanged.